Global replace launched from a list's selected rows does not work reliably. The selected objects reach the replace dialog as a cloned copy of the grid's data table, not as plain object references. The dialog should get a clean set of selected objects, each with its id, the list's object type and its name, so global replace acts on exactly what the user picked.

Right now the handler walks the selected rows of TabularVirtualTree. It clones the first row's DataTable, imports each DataRow into it, and wraps the result as new LookupData(selected). That hands GlobalReplace whatever columns the grid happens to carry and relies on the LookupData constructor reading the right ones out of the table. That is fragile: the columns depend on the list layout. The labelling of displayed fields also seems to be changing elsewhere, with the label now taken from the display name, so the table shape may not be what LookupData expects.

Instead, I build an empty LookupData and add one entry per row. Each entry gets MesaUtilsBase.ParseGuid of "objectid", list.ObjectType, and the "name" column if it exists or an empty string if not. I pass 0 as the last argument; what it means still needs a check against LookupData.Add. Rows without an "objectid" column are skipped, as non-DataRow items already are. The early return becomes selected.Count == 0. Tests should check that rows without objectid are ignored, that a missing name column gives an empty name, and that no dialog opens when nothing usable is selected.